In the slot configuration grid, the option column (the combo box next to the module type) keeps its old value when a slot's module type changes, or when a configuration is read back from the device. For example, switching a thermocouple slot to a digital input module still shows "K型热电偶". The option should be cleared whenever its list is rebuilt, so the grid never shows or sends a choice that no longer applies.

When a row's type changes, the handler for each module type clears the Items of the DataGridViewComboBoxCell in column 2 and refills them where the type has options. It never touches the cell's Value, though. A row that had "K型热电偶" selected keeps that value after becoming SG-IO_I-8I_D, whose list is empty, and a combo cell holding a value outside its Items probably raises a DataError. The read-back loop that fills rows from receiveBuffer has the same gap: it overwrites the type but leaves any option already chosen in that row. I reset Value to null right after each Items.Clear() in the "None", 8I_D, 8I_V/mA, 4I_mA, 3I_PT100 and 3I_PT1000 branches, and at the top of each slot iteration in the read-back loop. Setting it at the point of clearing keeps list and value consistent, and each branch remains self-contained. The other type branches that rebuild the list probably need the same reset, so I will check them too.

The tests should pin down three things. First, a TC row switched to 8I_D renders an empty option while the addresses are still recalculated (16...31 and 8...15). Second, switching back to 4I_TC restores 9 items. Third, GetShowsTheConfig should start from a row preset to SG-IO_I-4I_TC, so that a stale value would surface during Get.